The lobby falls out of date while you play. Summoning a hero leaves the hero count label showing the old number, and so does using heroes as material. Changing which heroes are selected updates the stored battle rating, but the lobby's battle rating label keeps the old value. Players should see the lobby's hero count and battle rating change as soon as their roster or selection changes, without leaving and reopening the lobby.

Today AddInvenChar looks up the table row when only the character index is set, then appends the hero to m_CharInven. RemoveResourceChar splits the comma list and removes the matching heroes. UpdateMyBattleRating sums the selected heroes' battle points into m_UserInfo.m_iBattlePower. None of them tells the lobby anything, so its labels only refresh when something else redraws them. I could instead make each caller (summon flows, sell, enhance) refresh the lobby. But these three methods are the funnel every roster or rating change passes through, so notifying from here covers the paths I'd otherwise miss. For the count I call the lobby window manager's UpdateHeroCntLabel at the end of both inventory methods. RemoveResourceChar notifies even when the list is empty, which is harmless. For the rating I write m_BattleRatingLabel directly, using the same format text (error text 221) I expect the lobby uses.

One risk is that these methods may run before the lobby window manager exists, for example while the initial inventory loads. I should check that Main.st_LobbyWindowManager and its label are valid at those points. Tests should cover two things. First, the lobby's hero count label reads "count / 200" right after an instant summon. Second, the lobby's rating label matches error text 221 formatted with the picked hero card's battle points.